Closing the Git commit window right after pressing Commit, before the commit finishes, throws an exception when the commit completes. Closing the window early during a revert is already handled, but commit is not. The commit should still land, status should refresh, and nothing should be logged as an exception. Users often close the dialog as soon as they click, so this path has to be robust. A test should cover it.

When a commit finishes, the plugin's commitAction.OnCompleted handler calls StatusAll() and then m_window.Close(). If the user has already closed the commit window, m_window is probably null by then, so the close call throws. The exception is reported, although the commit itself has gone through. The revert path already survives an early close, and this calls for the same treatment. The smallest fix is a null-conditional close, m_window?.Close(). StatusAll() still runs first, so status refreshes either way. I'm not adding a separate "window is open" flag, because the existing reference already answers that question. Other completion callbacks that touch m_window probably deserve a look for the same issue.

For the test, I'll extend the existing revert-close test rather than write a new one, since it already sets up the repository and records the log offset. After the revert and its status refresh, I modify the project file again and stage it with git add. Then I open source_control_commit and wait until staged_files shows one row. I fill in commit_message, click commit_commit, and close the window at once. The test waits until git status --porcelain is empty and for a new source_control_status_complete. It then asserts that the log after the offset has no "Exception in". I'll rename the test and update its summary to cover both actions.